Two small problems in the main form. First, nodes in the partial summary tree carry no link back to the data they display, so code that handles a selected node cannot tell which master, sub-summary or action item it stands for. Second, when a later start passes "/as", the already-running window should end up minimized, but today it simply stays as it was.

The partial tree is built by adding a node per master summary, a child per MasterSummarySubDisplayItem, and a leaf per PartialActionSummaryDisplayItem, but only text goes into the nodes. Anything reacting to a selection would have to parse "CODE: a + b = c" back out of the label, which is fragile. I'll set each node's Tag to its item. For the leaves, Nodes.Add returns the node, so I can assign .Tag on the returned node directly without a temporary. The masters are also stored in _masterSummaries, but matching by index or name is clumsier than a Tag and breaks easily.

OnMessageReceived runs on a remoting thread and also from App on Load. Today it only calls BringForward through BeginInvoke when "/as" is absent. With "/as" it does nothing, so a window a user had restored stays open. Per the comment, OnNewInstanceCreated has already run by the time a later start arrives. Moving the whole decision into one marshalled delegate means WindowState is set on the UI thread, and the branch stays in one place. A null args array still means bring forward. A test should check that "/as" leaves the form minimized and that null or other args bring it to front. It should also check that each tree level's Tag is the matching display item.